The IFC viewer does not build against the current DalmeDex.IfcWpf.ISD library and the updated application services. Its import-settings command still refers to an image entry, McContext.Images.Format, that no longer resolves. The viewer needs to compile and show the correct icon on that command again.

IfcImportSettingsCommand passes BaseResources.ImportSettings and McContext.Images.Format to its base constructor. With the move to the updated services that image member no longer resolves, so the command fails to compile. The image list now seems to use a constant-style name, IMG_FORMAT, which I take to be the same format icon. I don't rename anything myself. I just point the command at that member and add the DalmeDex.IfcWpf.ISD using, since related types now come from that namespace. The same migration touches other viewer files too: the tool files get DalmeDex.IfcWpf.ISD.Tools usings, and the grouping command casts McadPluginMenu to int.

I should still check that IMG_FORMAT has the type the CommandItem base constructor expects. It might need a cast like the one McadPluginMenu got, and I haven't confirmed that. This is a compile fix, so the key check is that the project builds. I also want a quick manual look to see that the import-settings button shows the format icon as before.